Dynamic precision formatting does not pick up the precision a device reports. When results for the precision variable come back, the formatter logs "PrecisionVariable is Null" and keeps its old precision, so values show the wrong number of decimals. The formatter's error path in Format also reads the precision variable's name and can fail in the same situation. The formatter should follow the precision variable's value on every kind of device, and its log messages should name the variable without depending on a data item being present.

The formatter builds its read specifiers from `precisionVariableName`, but that method never stores anything about the variable. `UpdateValues` then requires `_PrecisionVariable` to be non-null, finds the read result by `_PrecisionVariable.Name`, and bails out with the "PrecisionVariable is Null" error otherwise. In the paths I'm working in, nothing assigns `_PrecisionVariable`, so it is probably always null here: precision never updates, and the error log in `Format` dereferences `_PrecisionVariable.Name` and would throw.

Read results are matched by name, and the read specifier is built from a plain name, so the name is what really matters. I'll keep it in a new `_PrecisionVariableName` field, set where the specifier is added. The null check, the `Find` predicate and both log messages will use that field. I could resolve an `IDataItem` and keep using its `Name`, but only an `IClientDevice` offers `GetOrCreateDataItem`. Other devices would still end up with a null item and the same failure. I'll still fill `_PrecisionVariable` through `GetOrCreateDataItem(..., OperationMode.Online)` when the device is a client device, since other code may rely on it. I'll check that before relying on it.

There is an earlier return in that method that skips the new assignment, so the name stays null on that path. `UpdateValues` then logs and returns cleanly, which is acceptable. Tests should cover three cases. First, a non-client device whose read results include the precision variable should get its precision updated. Second, missing results should log the variable's name. Third, the `Format` failure path should log without throwing.